The game is moving to XNA 4.0, and the block flash effect still starts its sprite batch with the old 3.x blend-mode and save-state arguments, so it will not build. It needs to draw the same additive, point-filtered block and flash under the new API.

Right now the effect begins the batch with SpriteBlendMode.Additive, SpriteSortMode.Deferred and SaveStateMode.None. It then forces point filtering and draws the tinted block and a pale-yellow flash. XNA 4.0 drops SpriteBlendMode and SaveStateMode, so that call has to become Begin(SpriteSortMode.Deferred, BlendState.Additive). Most of the other sprite batches being migrated use the same pattern, with Additive mapping to BlendState.Additive. The flash colour builds its alpha as a byte cast next to int RGB values. Under 4.0 the natural overload is Color(int, int, int, int), so I cast the alpha to int. The value stays the same: 255·alpha·0.5, which runs from about 127 down to 0.

Since 4.0 handles state differently, whether SetAllTextureFilter still keeps point filtering in effect after Begin needs a look. A check should confirm the block stays sharp, the flash fades out, and additive brightening still matches the old look.